Loading entities from the SQL Server data layer fails when ModifiedByName or ModifiedOn is null for a record that has never been modified. The generated entity declares both as required, so materializing such a row throws instead of returning the data. These columns should be treated as optional, allowing unmodified records to load and save normally with empty modification info.

The generated entity declares ModifiedByName with IsNullable=false in its EdmScalarPropertyAttribute. Its setter calls StructuralObject.SetValidValue with false, which rejects a null string. ModifiedOn is a plain System.DateTime, also marked non-nullable, so it cannot hold "no value" at all. A row that has never been edited has no modifier and no modification time. When Entity Framework materializes that row into a required property, it fails. The model has to say the truth: both columns are optional. I could add a sentinel such as DateTime.MinValue or an empty string, but that would hide the absence and break things elsewhere. Matching the storage and conceptual model is the cleaner fix.

I'll flip both attributes to IsNullable=true and pass true to SetValidValue for the string. ModifiedOn, its backing field _ModifiedOn and the OnModifiedOnChanging partial become Nullable<DateTime>. The getter and setter plumbing otherwise stays the same. Any partial-class implementation of OnModifiedOnChanging needs its signature updated. Callers that read ModifiedOn as a DateTime will need .Value or null handling, so those still need a look. Similar fields on other entities (UnionID, CityName, DistrictName) get the same treatment. The EDMX/CSDL must agree, or validation will fail at load. A test should load and save an entity whose modification fields are null and confirm they round-trip as null.